The ping server client test only checks that some "External ping ms" line gets logged. It would still pass if the client reported a fixed value or the wrong interval. The test should show that the logged latency really measures the round trip to the server, so a broken timing calculation makes it fail.

Right now the fake server in PingServerClientTests echoes each 8-byte packet back at once. The assertion only looks for a log line that starts with "External ping ms". A ping of 0, a value in the wrong unit, or a time taken from the wrong moment would all pass. To pin the measurement down, I make the echo loop sleep for a known delay, cDelayMs of 150, before it writes each packet back. Any honest round-trip figure must then be at least that delay. With an instant echo, the only bound I could check would be "non-negative", which proves nothing.

Next I parse the number after the "External ping ms: " prefix. I read it while holding the logs lock, as the existing check does, and assert it lies between cDelayMs and cDelayMs + 1000. The upper bound is generous so a slow test runner does not make the test flaky. If the line is missing, Find returns null and the test fails with an exception rather than a clear message. That is acceptable, but worth knowing. double.Parse probably depends on the culture for its decimal separator. I should check how the client formats the number.